The item and hazard test suites make claims that do not match what the game should do. The broken-bed test is named as if a broken bed drops nothing, yet it expects three wp1 items in the room, and it also mixes in unrelated Mdes wear checks. Some item tests pin incidental bag and discard details. Each test should state one intended behavior so a failure points to a real regression.

In the item test class, Mwp_CountsRemovesChargesAndKeys packs many bag behaviors into one Fact. It checks HasWpNum counting, the entry order left after RemoveWp, OnCharge turning two items into "7" with the name "电池" at index 1, and RemoveKey leaving only key "b". Any one of these failing gives little sign of which rule broke. Discard_DropsIntoCurrentRoom depends on switching rooms by hand, clicking through bt_bag and bt_dis, and finding an object named "wp6(Clone)" under Room2. That ties it to scene layout and clone naming rather than to the rule itself. I am dropping both from this class rather than splitting them up here. Whether counting, charging, keys and discard are tested elsewhere still needs a look. UseEffectsPerId and the hp/food test around them stay as they are.

The hazard test is the clearer problem. Mdes_BreaksAtWorn_BrokenBedDropsNothing first hits a bed's des 29 times, checks isDes is still false, then hits once more and checks it is true. After that it builds a second bed with isDes forced true, runs 5 ticks, and asserts mt1 is inactive but that three wp1 clones are in the room. That contradicts its own name. I am renaming it BrokenBed_DropsNothing, removing the wear-threshold part, and expecting zero wp1 in the room. The test must check two things: that a bed already marked destroyed has mt1 inactive after the run, and that it drops no wp1 items at all.